The M2 fixed strength should give each ally their weapon equipped, as its Note says. Today the weapon entries carry only the bare weapon id, with no equipped flag. So the allies come out unequipped and do not match the M2 recordings.

The doc comment on Weapons says each value is a weapon id with the equipped flag in bit 7. The Note also says "the ally's weapon equipped and the rest empty". But the array holds plain ids: 66, 99, 83, 43, 100, 108. None of them has bit 7 set, so whatever reads this table probably sees every ally's weapon as carried but not equipped. The last slot is Nothing (127), which stands for the empty entry and should stay as it is, with no flag.

The fix is to OR 0x80 into each real weapon id and leave Nothing alone. I'm writing it as 0x80 | id rather than precomputed numbers like 194, so the underlying id stays readable and matches the comment. It's worth checking that no other code already adds the flag when it reads Weapons, since that would make this change redundant. A test should check that each ally's weapon entry has bit 7 set, that its low 7 bits equal the expected id, and that the Nothing slot is 127 with no flag.